The bulk-delete methods in the MySQL entity data access classes (family, question, dict_code_item, remind_queue) each build their own "where id in (...)" parameter list with a copy of the same loop. This should be one shared behavior, so quote handling and parameter naming are the same everywhere and fixes land in one place.

Today each DeleteList-style method splits idlist on commas. It writes @id0, @id1 and so on into the in-clause, then calls AddParameters with the trimmed value, stripping single and double quotes, as DbType.String with size 50. DbBase already has AddInParameters, which does the same split and naming and returns the joined parameter names. It only strips single quotes, though, so switching callers to it as it stands would break ids that come in double-quoted. I'll widen its trim to cover both quote characters and update the summary comment to say so. Then each delete method becomes a single Append around the result of dbHelperSQL.AddInParameters(idlist).

One difference: the helper calls AddParameters without the size argument of 50, so I need to check how that overload sizes string parameters. The parameter names stay @idN, so nothing else in these queries should clash. Tests should cover a plain list, single-quoted and double-quoted ids, and whitespace around the commas. Each should give the same parameter names and values as before.